`ResultMessage.HasErrors()` misses real errors. When some results fail but no error text has been added yet, it reports no errors. When only text errors are recorded and there is no results list, it also reports none. Callers rely on it to detect failures, so it should report errors in both cases.

Right now `HasErrors` returns false whenever `Results` is null or empty, even if `ResultsErrors` holds messages. That is why a `ResultMessage` with `Results = null` and two `AddError` strings says it has no errors. When `Results` is populated with some false entries, it still returns false unless `ResultsErrors` is non-empty. So a boolean failure only counts once a text message has also been added. The root cause is that the method treats the two sources of error as one combined condition when each should count on its own.

I want each source to count independently. With no results, the answer depends only on whether `ResultsErrors` has entries. With results, a false entry counts as a failure without needing a text error as well, so the extra `ResultsErrors` guard goes away. The test should say true after adding true/false/true and before any text error, and true for the text-only case. `BuildMessage` expectations stay the same.